On a cache miss, the cached model lookup for Dd_Link swallows every exception from the data layer and returns null. A database failure then looks the same as "no such link". Errors should reach the caller so the two cases can be told apart.

Right now, when the cache has nothing for the key, the method calls dal.GetModel(Link_ID) inside a try with an empty catch. Any exception from the data layer is dropped and objModel stays null. A connection fault therefore returns null, exactly like a link that does not exist, and callers can't react to it. Null results are not cached, so each later call for a missing link goes back to the data layer. The same pattern is in the Dd_Suggest and Dd_User lookups, which get the same fix, and the other BLL classes probably need a look too.

I'll rethrow from the catch with a bare throw, which keeps the original stack trace. I'm keeping the try/catch itself rather than removing it, so the form stays the same across these classes. The comment about swallowed exceptions has to be updated. The cache-hit path and the caching of non-null results stay as they are. A test should make the data layer throw on a cache miss and check that the exception reaches the caller and nothing is cached. It should also check that a missing id still returns null.